The generated data-contract classes in AppDataContract no longer fit the updated field-definition API in XmlManagedMsg. Every getFieldDef and getAllFields builds its Fdef entries with each field id cast to uint, and the file also imports the TypedMessage and SMDataContract namespaces. These classes should build cleanly against the current library. Each field must keep its existing name, primitive type, numeric id and flags, so lookups by id and the lists of all fields behave exactly as before, the same way the sibling contract classes already do.

Each contract class in this file overrides getFieldDef(int fieldId) and getAllFields. getFieldDef switches on the id, using case labels written as (int) literals, and returns a new Fdef with the field name, a PrimitiveType such as vtInt, vtULongLong, vtString, vtLongLong, vtBoolean or vtComplexType, the id, and two false flags. getAllFields builds the same Fdefs into a List<Fdef>. In every one of those constructor calls the id is written as a (uint) cast, while the switch that picks it works on int. The file also has using directives for TypedMessage and SMDataContract next to XmlManagedMsg.

The casts are the problem. The Fdef id parameter in XmlManagedMsg is probably no longer uint; the matching Cdef and Fdef calls in the sibling contract files are being written without a cast too. If the parameter is now int, a uint argument has no implicit conversion to it and these calls stop compiling. A bare integer literal converts to whatever integral type the parameter now has. I want the ids to go in as plain literals, the same form the case labels use. The two extra using directives probably aren't needed by anything here. Each one brings in names that could clash with unqualified ones like Fdef or PrimitiveType, so I'll drop them rather than keep them around. I still need to check whether any other type in this file depends on those namespaces.

I could swap the cast to a different target type, or add an overload to Fdef that accepts uint. Swapping the cast ties the generated code to one parameter type again and breaks the next time it changes. An overload keeps two entry points into the library for no real gain. Plain literals leave the type choice to the compiler and match how the other contract classes are written. So I'll remove only the casts and keep each name, PrimitiveType value and flag pair exactly as it is. I'm deliberately not touching the PrimitiveType choices, even though other contract files are changing theirs in the same pass.

On edge cases, every id here is a positive literal, from 923771 up to 15016380. Each fits in an int, so dropping the cast changes no value. The case labels already cast to int and stay as they are. Default branches differ between classes: some return null and others break. I'm leaving that alone. One getAllFields has a comment that its list runs in ascending id order and that callers must look fields up by id. The others list fields in their own order, and none of that ordering changes.

This is the same mechanical edit across several classes, and the other contract files need the same treatment, including the Cdef constructor in getClassDef wherever it still casts its class id. After this file I'll search the whole project for any remaining "(uint)" before an Fdef or Cdef id, because one missed spot is enough to fail the build.

A test should walk each class and, for every id it declares, check that getFieldDef returns an Fdef whose name, type and id match what was there before, and that an unknown id doesn't produce a definition. It should also check that getAllFields returns three entries for the backupSetId/idxDbEngineType/dbGuid class, three for the restore-job class, four for the parentClient/subclient class, and two for the WorkLoadId/Enabled class, with ids identical to the getFieldDef results. Comparing by id instead of list position keeps the test valid even if the list order changes.